When the main window hits a VAT conflict and opens the options, the user should land directly on the VAT rates page. That page should show the rates the printer actually holds, and the conflict message should not pop up a second time. Nothing pins this flow down today, so it could break unnoticed. I want it covered with the window set up as the program sets it up. `OptionsView` should also stop exposing its menu items and current page publicly if they are only there for tests.

`OptionsView` builds its menu items in the constructor and keeps them in a public `Items` property. It also exposes the current page as a public `Page` with a private setter, which `ShowPage` disposes and replaces. I plan to make both private, keeping the items as a local and the page as a private field. Before that, I need to check that nothing else in the project reads `Items` or `Page`. After that, a test can't ask the view what page it is showing, so it has to find it the way a user would see it. I'll walk the controls two levels down, from the view to its panel to the page, and expect exactly one `VatRatesView`.

The new test mirrors what `MainView.ShowOption` does. It bumps `ui.Printer.VatRates[1]` to create a conflict, then builds an `OptionsView` and calls `SelectVatOnError(ResponseCodeType.CRVATFault)`. It hosts the view in a shown form and waits until `CRVATCategories` is loaded. It then asserts that the loaded rate at index 1 equals the printer's rate. To prove no message reappears, I need to count modal dialogs. `WithMainView` already has a timer that answers every open modal form with Yes. Having it increment a counter is the cheapest hook. That means `WithMainView` can't stay static, since the lambda has to touch an instance field. xUnit creates a fresh test class instance per test, so the counter probably starts at zero for each test without a reset.

One edge case is cleanup. The printer rate must be restored in a `finally` block, and the VAT data reloaded through a fresh `OptionsViewModel`'s `LoadVAT`. Otherwise the altered rate would leak into the other tests sharing `RunningUi`.